The slider misreports and misplaces values whenever its minimum is not 1, because the position-to-value conversion ignores the lower bound. Pressing outside the track also jumps the knob to a bogus position. And if dragging gets disabled mid-drag, for example while recovery progress is shown, releasing the mouse leaves the control stuck in "sliding", so later value updates are ignored. Values should map correctly across the whole range, and a release should always end the drag.

Both value properties convert between the 211-pixel track and the value range using only the span, maxValue - minValue + 1. The getter returns slider_position * span / 211 and the setter computes value * 211 / span. The lower bound is never applied. That only works when the range starts at 1; any other minValue shifts every reading and placement. I am adding the offset in both directions: the getter adds minValue - 1 to the scaled result, and the setter subtracts it before scaling. With minValue equal to 1 both formulas stay exactly as they are today. I am keeping the integer truncation noted in the comments (105 pixels reads back as 49 with span 100) rather than adding rounding, so existing round-trips are unchanged. Both getter/setter pairs get the same fix so they stay consistent.

On mouse down, slider_position is currently set to e.X - 5 with no check, so a press left of 5 or right of 216 produces a negative or oversized position. I am only moving the knob when e.X lies strictly between 5 and 216; otherwise it stays put. The mouse-up path probably clamps it, which still needs a look. Today, bSliding is cleared only inside the mouse-up branch that depends on dragging still being allowed. If recovery progress turns dragging off mid-drag, the flag never resets, and the setters, which are guarded by !bSliding, stop updating the knob. I am clearing bSliding unconditionally on release. Tests should cover value round-trips with a minValue other than 1, the unchanged results when minValue is 1, presses at x values of 5 or less and 216 or more leaving the position alone, and the setters working again after a release that happens while dragging is disallowed.